BallToFire uses cryptic names for the things it exposes. The static self-reference is `pa`, its GameObject is `pago`, and the array of aiming-circle transforms is `argo`. There is also an unused rotation local in the aiming code. Readers and tests struggle to follow what these refer to. The fields should get descriptive names and the dead code should go, with no change in behaviour.

BallToFire stores itself in a static `pa` and its GameObject in a static `pago`, both set in Start. It keeps the spawned aiming circles in a public `argo` Transform array. CreateAiming fills that array, ShowHideIndicators toggles each element's Image, simulatePath positions the circles, and FixedUpdate checks its length. The rotation code also builds a Quaternion `rot` that is never used after `transform.rotation` has already been set. None of the names says what it holds, so I'm renaming them to `instance`, `instanceObject` and `aimingCircles` and deleting `rot`. That is a pure rename and cleanup, so the logic stays identical.

Because these members are public (two of them static), every reference has to move together. EffectsTests reads `ball.argo` in its aiming test. It checks the circles are hidden before the pull, that the first circle sits at the default Vector3 and the last has negative y while pulling, and that they are visible during the pull and hidden again on release. Those assertions should keep their meaning with only the field name changed. Other scripts probably refer to `pa` or `pago`, and I still need to search for them. Inspector-serialized data for the renamed public array is another thing to look at. A field rename can drop values set in scenes, although this array is filled at runtime in CreateAiming.